The CSV helpers in the string formats library can only be called as static methods: the class name goes first and the list is passed as the first argument. That is awkward next to callers that already work with lists fluently. Callers should be able to call GetCsvFromList straight on a List<T>, using the default comma, a char separator or a string separator, while existing static calls keep working.

Today each of the three GetCsvFromList<T> overloads is a plain public static method. Callers have to pass the list as the first argument. The overloads return early when the list is null or empty, and after building the joined string they strip the trailing separator with Remove at its LastIndexOf. I want the list itself to be the receiver. Adding the this modifier to the first parameter of all three overloads does that without touching their bodies. Explicit static calls still compile, so nothing existing breaks. I prefer this to adding a separate wrapper class because it leaves one set of logic. ResultListAnalysis.GetCountOfResultType gets the same treatment in the same pass.

Extension methods need a non-generic, non-nested static class, so I still need to confirm the enclosing class's declaration. Callers also need a using for this namespace. Because the helpers check for null, calling one on a null list still hits that early return. A test should call each overload in extension form on a three-item list, an empty list and a null list, and compare the results with the static form.